Sections built for the tests have no enemies. The pirate, bazooka and bomb-ship lists are empty, and nothing else is placed on the planets. This means nothing in a test run can hurt the player, be killed by a car, or count toward the kill achievement. A built section should carry one of each enemy.

Today PlanetSection builds the planets, chick markers, rescue ships, hearts, coins and the escape ship. It then sets s.bazookas, s.pirates and s.bombships to empty arrays. The Section keeps those three lists, probably for the blinking player's stealth. With empty lists and no Slimey, Walker or Gaizer in the scene, none of the enemy behaviour can be exercised in a test. I want one of each enemy. I would rather hand the whole job to one call in Enemies that takes the Section and fills its lists. The placement details can then live next to the other enemy builders instead of spreading here.

The enemies have to sit where the running path leaves them alone, on the lower halves of particular planets. They also have to be parented at the depth the game's own objects use. Placement depends on the planet radius, so that helper should read it from the collider and scale rather than from a constant. The code itself keeps most enemies out of the first sections. A test therefore has to resume a saved run at a later section, such as "Section 3", before it checks for the enemies. It should pin down that all three lists are non-null and that a Slimey, a Walker and a Gaizer exist. It should also check that the player loses a heart near them and that running a pirate over with a car kills it and raises the kill counter. The doc comment on PlanetSection, which still says there are no enemies, needs updating.